The dialog and spawning code across the Unity game still casts the results of Instantiate and Resources.LoadAll to GameObject, even though the generic overloads already return that type. These casts clutter the code and draw IDE warnings. Clean them up without changing behaviour.

In FrostingDialog, the prefabs from Resources.LoadAll<GameObject> are cast to GameObject[], and each prefab is cast to GameObject after Instantiate. Both casts are redundant. The generic LoadAll<T> already returns T[]. Instantiate with a GameObject argument resolves to the generic overload and returns a GameObject. Dropping the casts leaves the same types and the same runtime behaviour, and the code reads more plainly. I keep the explicit GameObject declarations rather than switching to var, so the element type stays visible where the frosting prefabs are parented, positioned and scaled.

The same pattern shows up in sibling dialogs and controllers: CakemixDialog, CookieCutterDialog, CondimentsDialog, CareerGraphController, Chart and DiagnosisSequence. I'll sweep those too, including the "as GameObject" forms on Instantiate calls that take a parent. Other files probably still need a look. No test should change. A compile check and opening the frosting dialog to confirm that the prefabs still populate the scroll view is enough.